Callers working with warehouse stock cannot ask two simple questions: does a given bin actually hold stock of an item, and does a given warehouse hold stock of it. They also cannot get a serial number's AbsEntry under a name that describes what it returns. Validation code needs these answers in order to reject moves or picks of items that are not really present. It also needs an obvious, discoverable way to resolve a serial number.

Today the warehouse extensions on WMSConnection answer only whether an item exists at all, through ItemExists, which counts OITM rows by ItemCode. Nothing checks stock in a location. I will add ItemExistsInBin, which counts OIBQ rows for the item and bin where OnHandQty is above zero. I will also add ItemExistsInWhs, which does the same against OITW on WhsCode where OnHand is above zero. Both follow the existing pattern of an ExecuteScalar<int> COUNT with @p0 and @p1 and Args, compared with greater than zero. They mean "holds stock," not "has a row," so a bin or warehouse row with zero on hand answers false. The doc comments should say that.

For serials I will not write a new query. SerialAbs already resolves the AbsEntry, so GetAbsEntryForItemSerialNumber just delegates to it and keeps one implementation. That means its behaviour for an unknown serial is whatever SerialAbs does, and I still need to look that up. Related helpers such as SSCCCodeOpenExist, and the default binAbs on BatchQtyExistInLines, change alongside this. Tests should pin down these cases: positive stock gives true, zero or negative stock gives false, a missing row gives false, and the serial alias returns the same value as SerialAbs.